The colour helper reads only hex forms ("#RGB", "#RRGGBB", "#AARRGGBB"). The colour list of an SVG also holds rgb()/rgba() values and colour names, and today those cannot be turned into a Color. Those forms should be read too, so SVG layers can be recoloured from whatever their colours are written in.

Today HEXtoColor trims the input and any leading '#', widens three digits to six, adds an opaque "FF" to six digits and parses the result as a hex integer. A string like "red" or "rgba(0, 128, 100%, 0.5)" reaches Integer.Parse and cannot parse, yet an SVG's ColorList holds exactly those forms. I extend HEXtoColor itself rather than leaving each caller to special-case the forms. An rgb()/rgba() string is matched case-insensitively. Channels may be plain numbers or percentages, with a percentage scaled by 2.55 and every channel capped at 255. An optional fourth value is the alpha fraction times 255. Numbers are parsed with the invariant culture. Any other string that is empty or is not all hex digits goes to ColorTranslator.FromHtml, which covers names and the empty string. Real hex keeps its present path.

The tests should pin down one rgba value that mixes a plain channel, a percentage channel and a fractional alpha, compared by ToArgb. They should also pin down one colour name. The existing hex assertions must keep passing.